Nothing outside the workspace assembly can set the task-identity capture or rewrite the history identities after a save. That blocks tests from checking that undo, after saving, restores the saved identity rather than the stale unsaved one. These members need to be reachable from tests.

ModelWorkspaceService has a CaptureTaskIdentity callback and a RewriteHistoryTaskIdentity method. Its doc comment says the method rewrites undo and redo entries carrying the previous identity, so that restoring one of them reports the saved identity through RestoredTaskIdentity. Both members are internal, and so is the WorkspaceTaskIdentity record. The test project therefore cannot set the callback, build an identity, or call the rewrite. The pieces of the save-then-undo behaviour are untested. I could add InternalsVisibleTo, but that probably exposes more internals than needed. Making the capture property, the rewrite method and the record public keeps the change narrow. The property's getter and setter both become public. RestoredTaskIdentity keeps an internal getter, which the test assembly probably cannot read yet, so its reach still needs a look.

The test should load a box STL and set CaptureTaskIdentity to return an unsaved identity. It then makes a linear array so an undo entry exists, and rewrites unsaved to a copy whose ProjectPath is box.3mf. Finally it asserts that Undo succeeds and RestoredTaskIdentity equals the saved copy. The record uses value equality over all its fields, so the comparison catches any field left stale.